The PRINELIN020F010 screen does not build because its grid sort setup asks for a descending sort on SERIAL_NO with a sort-type member name that the grid sort enum does not have. Managed-item and patient lists should sort SERIAL_NO descending again, and the form should compile.

In PRINELIN020F010, two places build sort criteria. One is the MNGITEM_RNM column entry registered on cliGridSort. The other is the list that setGridSortCriteriaURGED-style helpers return. Both add MNGITEM_CD and PATIENT_NO, ascending, and then SERIAL_NO as the last key, requested with Enum_SortType.DSC. The ascending keys already use Enum_SortType.ASC. The sibling forms are being moved onto plain NONE/ASC names instead of eASC, eNone, STRING_F and similar. So the enum now most likely spells the descending member DESC, and DSC no longer resolves.

The fix is to use DESC in both places so the intent stays the same: newest serial first within a patient/item group. I am not switching these keys to ASC like the other forms, because the descending order here is deliberate. I should still look at the enum to confirm DESC exists, and search this form for any other DSC use. A test should check that rows which tie on MNGITEM_CD and PATIENT_NO come out with SERIAL_NO descending.